The device individual designation grid still looks up its cell styles through the model item type. The style properties now belong to the per-row view model that the grid binds to. Cells whose style changes, such as red text for an unconverted program, should map to the right column again. This keeps error colouring working after the split into view models.

TryConvertStylePropertyNameToColumnIndex takes the property name from a row's change notification and picks the grid column to refresh. Today it compares against nameof on DeviceIndividualDesignationItem for DeviceTypeStyle, StartDeviceStyle, EndDeviceStyle, PointTextStyle and CollectRange. The grid rows are moving to view models that wrap the model items. The styles and CollectRange should be taken from DeviceIndividualDesignationItemViewModel, since the notifications come from there. If the model keeps no such properties, the old nameof references probably stop compiling. I switch each case to nameof on the view model and leave the column mapping unchanged. CollectRange still maps straight to collectRangeColumn, because it has no separate style property.

I could hard-code the strings, but nameof keeps the compiler checking the names against the view model. I still need to confirm that the view model really raises PropertyChanged with these exact names. A test should set each style on a row view model and check that the matching column index comes back. It should also check that an unknown name still returns false.